The client driver never receives live pushes of box connection states or data-monitor values, so subscribers to `BoxConnectStateChanged` and `DataMonitorValueChanged` never hear anything. Users who connect with `ConnectBoxSignalR` (and `ConnectMainSignalR`) need these events delivered, and the stub-cloud test harness needs to cover them.

The test harness's `ClientWithBox` helper starts a client and registers one box, then hands it back. That is enough for request/response tests, but the new live-channel tests subscribe to `BoxConnectStateChanged` or `DataMonitorValueChanged` and then feed events into the stub through `Feed`. Those events only reach the client once the box hub is connected. So the helper should call `ConnectBoxSignalR` after `RegisterBox`, and every test built on it starts with a live channel. The one test that checks the channel state messages connects the hubs itself, so it does not go through this helper.

The tests also need a simple way to wait for the first event. I'll add a static `Next<T>` that takes a subscribe callback and completes a `TaskCompletionSource` on the first event. It uses `RunContinuationsAsynchronously` so test code doesn't run inline on the receive thread, and `TrySetResult` so later events do nothing. A 10-second `WaitAsync` makes a missing push fail the test instead of hanging it. Callers must create this wait before calling `Feed`, so the event can't arrive before the handler is attached.